The station ticket-sales main screen has buttons only for selling trip tickets, changing password, info and logout, so staff cannot reach the exit-ticket sale from there. Add a menu entry that opens exit-ticket sales, with the customer-facing display attached like the existing sales screen.

Right now the constructor builds the menu through ThemNut calls. There is "Bán vé lượt", which opens frmBanVeLuots with ManHinhKhach() and calls Show(). After it come change password, about, and logout. The exit-ticket sale form, frmBanVeRa, takes the customer screen the same way. I put it right after "Bán vé lượt" so the two sales entries sit together. It opens modeless with Show() rather than ShowDialog(this), matching the other sales form, so a clerk can keep several sales windows open. I use the png_luot resource as its icon, to set it apart from png_luots. I should check that the resource exists.

I am changing when the integration tests click the cash-payment OK, and I am making them easier to diagnose. Assert.Equal against an empty string array reports the unexpected box texts. The tests now click the cash-payment OK through BeginInvoke, so any message boxes it raises get answered on a later tick. A test for the new entry should open the form from the menu and check that it receives the customer screen.